The main home panel mixes two sources of event ids when it listens for totem, character-data, other-user-info, pub-effect and pub-bubble-tip updates: some come from the shared game event table, others from `Defines.GAME_OP`. Other panels are moving to the shared table. Having two sources means a sender and this panel can disagree on which number means which event, and ids from different tables may overlap without anyone noticing. The home panel should take every id it listens for from the one shared table. Its refresh behaviour must not change.

Right now the home panel's setup registers a long run of handlers through `GameEvent.Subscribe`. Most use ids like `GameEvent.UpdateHomeTotemMsg` or `GameEvent.UpdateHomePubDataChange`. Six do not: `UpdateTotems` also listens on four ids from `Defines.GAME_OP`, which are `HomeTotemActivateUpdate`, `HomeCharactorData`, `HomeTotemActivateInfoUpdate` and `HomeOtherUserInfo`. `UpdatePubEffect` listens on `Defines.GAME_OP.PubEffectUpdate`, and `UpdatePub` also listens on `Defines.GAME_OP.HomeUpdatePubBubbleTips`. The teardown mirrors the same six with `Unsubscribe`. All of these ids go into the same int-keyed dispatcher. That only works if the `GAME_OP` numbers never overlap the shared table's numbers. Nothing checks that, and I would have to go through `GAME_OP` by hand to be sure it holds.

The cleaner fix is to give these six events real entries in the shared `DorneLix.Adam.GameEvent` table, next to the other home events. That block already runs up to `HandleHomePubEnterHero = 4019`. Other panels in this same sweep also need the new `HomeHideExpedition` and `HomeBuildingStateChange`, so those take the next two values. I add the six home ids after them, all in the 4000 range. I rename `PubEffectUpdate` with a `Home` prefix so it groups with its siblings. I keep the spelling `HomeCharactorData` so anyone searching for the old name still finds it. The other option would be to leave the `GAME_OP` references and just cast them. That keeps the two-table problem, and it goes against the rest of the sweep, where the chat, loading, battle, expedition and class panels all drop their private event enums for the shared table.

In this file the edit is mechanical. Every one of the six subscriptions switches to the shared id, and the matching unsubscribe switches to exactly the same id. If a subscribe and its unsubscribe ever point at different constants, the handler stays attached after the panel closes. It would then fire on a destroyed panel. So I change both blocks together and compare them line for line. The handlers themselves, and which handler goes with which event, stay exactly as they are.

The real risk lies outside this file. Whatever code fires these events probably still fires the `Defines.GAME_OP` values today. If I switch only the listeners, the panel quietly stops refreshing totems and pub state. I need to find every place that raises these six events and point it at the same new constants. Once all senders and listeners have moved, I should check whether anything still uses those `GAME_OP` entries. If nothing does, they can go later. The numbers 4022 to 4027 also need a check against everything else in the shared table, since a duplicate value would cross-wire two unrelated events.

For tests, I want each new id, when raised, to reach the right handler. The four totem ids should reach `UpdateTotems`, the pub-effect id should reach `UpdatePubEffect`, and the bubble-tips id should reach `UpdatePub`. Raising them after the panel has been torn down should reach nothing. A simple test that no two constants in the shared table share a value would guard against the overlap this work is meant to remove.

I also want a manual pass in the home scene. I would activate a totem, view another user's home, change the pub effect and trigger the pub bubble tips, then confirm the panel updates each time, just as it did with the old ids.